Walking characters crash or misbehave when their rear-facing (NW/NE) walk sprites don't have the same number of frames as their front-facing ones. Today the floor scene and the moving-character code silently assume both sprite folders hold the same count. A character with, say, seven front frames but six rear frames can index past the end of the rear array while walking away from the camera. Characters with uneven front and rear frame sets should animate without errors, so artists don't have to pad folders to match.

In FloorHRScript, the rear walk list gets its seventh entry only when walkFrontList.Length is greater than 6. The comment there admits this relies on both folders having the same count. If the rear list is shorter, writing walkRearList[6] throws. If it is longer, the extra slot is never filled. Then, when a character moves facing back, the three places that set the sprite index sprite_dic_back[no] with walkCount[no]. That counter is probably driven by the front cycle, so it can run past the rear array. MovingCharScript has the same pattern: it checks bodyAction.Length before filling bodyAction_back[6], and it indexes bodyAction_back and headPos_back with walkCount, which wraps by bodyAction.Length.

I'll make the seventh-frame guard check the rear list's own length. I'll also wrap each rear lookup with a modulo of that array's length. Another option is a separate rear counter, but that would mean more state for each character. The front-driven counter is fine for pacing, so taking the modulo at each use site keeps the change small. All three rear branches in FloorHRScript need it, and so do both rear lookups in MovingCharScript. The comment there should now say the rear arrays wrap by their own length. The front paths stay as they are.

One edge case: modulo gives index 0 when walkCount equals the rear length. Frame 0 is normally the standing frame, and the front cycle skips it, so this is a small visual glitch rather than a crash. A test should walk a character NW/NE for several cycles with six rear frames and seven front frames, and the reverse, and check that no index is out of range.